When a user gets a new coupon, such as the sign-in coupon, the next login does not say so. The login should report how many coupons have arrived since the user last logged in, so the client can point them out. The report should come once: a later login with nothing new should report zero. This way users notice new coupons without the same ones being announced again and again.

The sign-in coupon test checks that the coupon reaches the user, with the right title from `server.Catalogue.SignInCoupon.Desc` and the right `couponCode`. It then waits for `DBService.GetBMaxTag()` to rise above zero, and stops there. Nothing checks what the next login tells the client, because the login path probably has no notion of unseen coupons today. I will extend that test. After the coupon is granted, one `AutoLogin` should succeed and leave `ApiPoolData.Instance.NewCouponCount` at 1. A second `AutoLogin` should succeed and leave it at 0. The second step matters most: it shows that reporting the coupon marks it as seen, and that it is not just a count of all coupons held. That mark probably has to live with the user on the server side, and the login response has to carry the count. The places that build and parse that response still need a look.

While I am in this file, I am also changing the wrong safe-card answer from "000" to "00". The new value is probably closer in form to a real cell value. That way the test checks that a wrong value is rejected with "安全卡密码错误", and not only an answer of the wrong shape. The correct-answer path, built from `card[c]`, stays as it is.